The message box's shared icon bitmap cache uses a hard-coded size of 6, and its cleanup loop repeats that 6. If an icon kind is added to the icon enum, the cache and the cleanup fall out of step with it. Both should follow the enum automatically.

Right now the `IconBmps` cache is a `Bitmap[6]`. `Load` fills it lazily, indexed by the `MBIcon` value. `ClearResource` walks indices 0 through 5 with a literal `n < 6`, disposes each bitmap and sets the slot to null so a later `Load` builds it again. The two sixes are magic numbers tied to the enum only by convention. A new icon value would index past the end, and a shorter enum would leave the array oversized.

I'll size the array from the enum's `Count` sentinel. I still need to confirm that member exists and comes after the last real icon. The cleanup loop will use `IconBmps.Length` rather than a second reference to the count, so it always matches the array. The companion array documented as "indexed by the same MBIcon value" should probably be sized the same way, so I'll check it too. A test should load every icon kind, call `ClearResource`, and check that every slot is null and that loading again works.